The static field in ShapeTypeExtensions uses an s_ prefix, while the project's other fields use m_. Rename it so it matches the naming used elsewhere and the code reads consistently. GetNext and GetPrev must keep cycling through ShapeType values with wraparound, exactly as now.

ShapeTypeExtensions caches the enum values in a private static readonly array, s_Values, built from Enum.GetValues. GetNext uses Array.IndexOf to find the current value and returns the entry at (index + 1) modulo the length. GetPrev adds length minus one before taking the modulo, so the index never goes negative. The only problem is the s_ prefix. The same static-field cleanup is going through Singleton, App and SerializeHelper, and all of them move to m_.

The fix is a plain rename of the one private field and its uses in both methods. I'm keeping the semantics and the arithmetic exactly as they are. The field is private, so nothing outside the class can refer to it. Still, I should search the project for any leftover s_Values that a stale reference or reflection might use. A test should confirm that the last value wraps to the first under GetNext, that the first wraps to the last under GetPrev, and that stepping forward then back returns the starting value.